In the rebuy/add-on window's analytics reporting, the local variable holding the chip amount sent with the event is named `pieStackShare`. The name is unclear and misleading. It should plainly say it is the stack, so the code reads correctly. Analytics behaviour must not change.

The method works out `actionName`. It is "addon" for EUCMD_TOURNAMENT_ADDON and EUCMD_TOURNAMENT_REBUY_PLUS_ADDON, and "rebuy" for everything else. It then picks `model.StackRebuy` or `model.StackAddon` to match and passes that value to `SolmeLix.Instance.CreateRebuyAddonEvent` along with the tournament ID, action name, `model.Rebuy` and `source`. The value is just the stack for the chosen action, but it sits in a variable called `pieStackShare`. The purpose of that name is unclear, and it suggests a share or ratio that the code never computes. I'm renaming it to `stack`, which says what it holds.

This is a pure rename. The ternary, its condition, the argument order and the event call all stay the same, so the event payload is identical. The variable is local, so no other code needs to change. Any existing test on the event should keep passing unchanged, checking that add-on and rebuy-plus-add-on send StackAddon and every other command sends StackRebuy.